The SolraNexEditorViewModel code uses a verbose, old-fashioned style in several places. Work handed to Task.Run is written as anonymous `delegate` blocks, the Progress<int> callback is a typed delegate, LINQ lambdas spell out their parameter types (ProHuntBundle.ImportSound, SolraNexFileResolver.Resolution), and string arrays repeat their size and element type. This makes the sound selection, export and bundle import code harder to read and review than it needs to be. Please modernize these spots to ordinary C# idiom. Behaviour must stay exactly the same, including which sounds count as new and which dialog buttons appear.

The view model offloads blocking work with `Task.Run(delegate { ... }, token)` or `Task.Run(delegate { ... })`. This covers selecting a sound on the audio engine, the export copy and the Pro-Hunt import copy. The import progress uses `new Progress<int>(delegate(int percent) { ... })`. The file-picker extensions and the choice-dialog buttons are built as `new string[2] { ... }`. Several LINQ calls name the lambda parameter type in full, for example `(ProHuntBundle.ImportSound sound) => ...` inside the AddedCount check and `(SolraNexFileResolver.Resolution r) => ...` in the moved-sound handling. Nothing here is broken. It is noise: the compiler already infers all of these types, and the explicit sizes invite a mismatch if someone later adds an element.

The plan is mechanical. Anonymous delegates become lambdas. Task.Run bodies become `() => { ... }` and the progress handler becomes `percent => ...`. Explicit lambda parameter types are dropped, and `new string[2] { ... }` becomes `new[] { ... }`. I'll leave the `buttons` local declared as `string[]` so it reads clearly at the ShowChoiceDialogAsync call. I considered collection expressions, but they depend on the project's language version, which I'd need to check, so `new[]` is the more conservative step.

The edge case worth thinking through is overload resolution on Task.Run. A parameterless `delegate { ... }` can bind to either Action or Func<Task>. Because these bodies are statement blocks with no return value, `() => { ... }` binds to Action exactly as before, so the work still runs synchronously on the thread pool and the cancellation token is still passed where it was. If any body ever returned a value or awaited something, the chosen overload could change, so I'll confirm that each block only calls synchronous methods: SelectSound, CompletedCopies.Clear, and the copy logic. For `Progress<int>`, `percent => ...` infers int from the constructor's Action<int>, and Progress still captures the UI synchronization context at construction, so ImportStatus is still updated on the UI thread. `new[] { "prohunt", "zip" }` infers string[], so PickFileAsync receives the same argument type.

The Select lambdas in the moved-sound handling get the same treatment, so the class stays consistent. I'll also look for other `delegate` uses or redundant lambda parameter types elsewhere in the class so the style doesn't end up half-converted.

No behaviour should change, so existing tests should pass untouched. If coverage is thin, a useful check is that a bundle import plan with at least one sound whose PlanChange is "added", on a unit whose PlaylistPath exists, still shows the two-button choice. A plan with no new sounds should still show the plain confirm. Beyond that, a clean build with no new warnings is the main verification.